The import models' internal hook that copies options-model values into the reader options is called `UpdateOptions`. That name is easy to confuse with the public `UpdateOptionModel` it sits next to. The name should state that it fills the import/export options object, consistently across every format.

Each format's import model in the UI layer, NX here and OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA and HPGL alongside it, overrides an internal `UpdateOptions`. That override copies fields from its options model, such as `_nxOptionsModel`, onto `Options`. It is called from two places: from `UpdateOptionModel` after the base call, and at the end of the constructor once `OptionsModel` is assigned. `UpdateOptions` and `UpdateOptionModel` read almost the same but go in different directions. One pushes values into the reader options; the other reacts to a changed options model. I want the hook named `UpdateImportExportOptions` so the target is clear.

This is a pure rename with no behaviour change. The virtual or abstract declaration lives in the base `SpinFire.Graphics.Models.Import` classes, so those must be renamed together with every override. Otherwise the `override` keyword won't compile. Any other callers, including export models, probably need the same update, and I still need to search for them. A compile-clean build is the real check. Existing import tests should still pass, confirming options still reach the readers on construction and on option change.